The doc comments on CanPlayOrPause and CanResumeOrPause describe the wrong operator precedence. They claim AllowPause alone grants access regardless of owner, but the code actually requires the owner for both the debug and the pause permission. Anyone deciding who may pause or resume a task from these comments is misled. The comments should state what the methods really do.

Both members are written as `Owner == owner && Controls.HasFlag(AllowDebug) | Controls.HasFlag(AllowPause)`, with CanPlayOrPause also having a leading `Controls == AllowRestore ||` alternative. In C#, the non-short-circuit `|` binds tighter than `&&`, so the expression parses as `Owner == owner && (Debug | Pause)`. The existing summaries assume the opposite grouping, `(Owner == owner && Debug) | Pause`. That is why they say the AllowPause check sits outside the owner test, and that AllowPause alone returns true for any caller. Neither claim holds for the code as it is.

I am only correcting the comments, not the expressions, because the methods' behaviour is what callers depend on today. In CanPlayOrPause, the `Controls == AllowRestore` branch still returns true for any owner. That is an exact equality, not a flag test, and the new wording should not suggest the owner check covers it. A test should pin down two cases. First, a non-owner with AllowPause set gets false from CanResumeOrPause. Second, the owner with only AllowPause gets true. Those cases fix the documented grouping.